Across the ServiceHost controllers, local variables carry names that are misspelled or tell the reader nothing. "blean" holds a boolean service result. Elsewhere there are "toltalCount", "totalConunt" and "flag". In the plan task controller, every method that calls the plan task service stores the boolean outcome in "blean", then checks it and returns it. This makes the handlers harder to read and to search. Rename these locals to clear, correctly spelled names. Behaviour, responses and API shape must not change at all, since clients depend on them.

The plan task controller has a series of handlers that all follow one pattern: AssginTaskPerson, ChangeTaskStatus, AddTaskFiles, DeleteTaskFiles, SavePlanChangeEquipMent, DeletePlanChangeEquipMent, AddPlanTask and DeletePlanTasks. Each handler first does a token check or an existence check. It then calls a method on `_planTaskService` that returns a bool and stores it in a local named `blean`. If that value is false it returns `CustomResult.Fail(ResultCode.Fail)`. Otherwise it returns `CustomResult.Success(blean)`. The logic is fine. The only problem is the name. "blean" is probably a garbled "boolean", and it says nothing about what the value means.

I am renaming it to `result` in each of these methods. This is the same cleanup being applied to the sibling controllers. The plan team controller moves from `blean`/`tmpBlean` to `result`. Counts become `totalCount`. Integer return values that are really ids become `opinionId`, `dispatchId` and `newId`. Keeping the names consistent across controllers matters more than picking a perfect name per method. Here the service methods return only success or failure, so `result` fits. A more specific name such as `assigned` or `deleted` would read well in one handler. But it would split a block of code that is otherwise identical and would not match the other controllers.

Another option is to fold the pattern into a shared helper that takes a `Func<bool>` and builds the fail or success response. The repeated blocks clearly invite that. I am not doing it here. It would change the structure of every handler, and it would drag the try/catch and logging paths into review. The point of this change is to have no effect on behaviour. A helper could come later as its own change.

Edge cases are limited to scoping. `result` must not already be declared in these methods, for example as a name inside the catch block or as a field the local would shadow. I need to check each method body before renaming. In the first two handlers the call sits inside a nested block after the "该任务已经被删除" check. The rename stays inside that block. All three uses need to change together: the declaration, the `if (!result)` check and the argument to `CustomResult.Success`. Missing one is a compile error, not a silent bug, so the compiler will catch any gaps.

Nothing outside these methods refers to the locals, so no callers change. The JSON payload is built from the value, not from the variable name. The response shape therefore stays exactly the same. The other controllers are getting the same kind of renames in parallel. The software type controller also inlines `param.Data.ToString()` into the deserialize call, which is equally neutral. I should finish with a search for any remaining `blean`, `toltal` or `Conunt` spellings so the cleanup is complete.

For tests, the behaviour to lock down is what existed before. For each handler, a service call that returns true should give a Success response carrying `true`. A call that returns false should give a Fail response with `ResultCode.Fail`. A bad token should still give `ResultCode.TokenError` with the same message. If these controller tests already exist, they should pass without any change. That is the main evidence the rename is purely cosmetic. A clean build is the other check.